When a browsable list has a null element, the property grid throws a null reference while building that element's row. The grid should still show the row, labelled with the list's element type and with no description, so that lists with gaps can be inspected.

Right now BrowsableListPropertyDescriptor<T> calls browsableList[index].GetType() directly in both DisplayName and PropertyType, and calls ToString() the same way in Description. A null entry therefore makes each of these throw as soon as the grid asks for the row's label, type or tooltip. The fix is for PropertyType to fall back to typeof(T) when the element is null. DisplayName can then read PropertyType.Name, so the type lookup lives in one place rather than being repeated. Description uses a null-conditional, which gives a null description for a null element. For non-null elements nothing changes: the label is still the runtime type name and the description is still ToString.

I probably also need to look at how the value getter and any editor or converter handle a null value. A test should check that a list of T with a null entry produces a descriptor whose DisplayName is typeof(T).Name, whose PropertyType is typeof(T) and whose Description is null. It should also check that a non-null subclass element still reports its runtime type.